The localization interface in Alreren.NetConfigurator.Globalization exposes a partial-validation label whose name is misspelled, missing the second "i" in "Validation". It sits beside correctly spelled siblings like PartialConfiguration and PartialComposition. Callers must type the typo, which looks sloppy in a public API. Please fix the spelling so the label is called PartialValidation.

Today the interface declares PartialValidaton(int percentage), and each language class implements it with that same misspelled name. The German one returns "Validierung teilweise erfolgt ({percentage}%)", the English one "Validation partially performed", the Italian one "Validazione eseguita parzialmente". The misspelling is only in the member name. None of the label text is wrong, so I keep every string exactly as it is and fix only the identifier.

This is a rename on the interface. The German, English and Italian implementations have to change with it, or they stop satisfying the interface and fail to compile. Any other language classes and every call site of PartialValidaton need a look too, since other files probably refer to it. I am not adding a forwarding alias under the old name. It would keep the typo alive in the public surface. A test should call PartialValidation on each language instance with some percentage and check that the formatted text is unchanged.